In the click-to-unscramble activity, a sentence with a repeated word such as "as" only counts as correct if the player clicks the two copies in one particular order. Clicking the later copy first is rejected even though the sentence being built reads exactly the same. Players should be able to pick identical words in either order and still have the sentence marked correct.

CompareWords decides correctness by position. It accepts a click only when clickWordsList.IndexOf(e.item) equals currentIndex. It marks the sentence Correct when the clicked item's index is the last one in the list. With duplicate words, each copy is a separate object with its own index. So choosing the "wrong" copy of "as" fails, even though the text is identical. The fix is to compare what the words say, not which object was clicked. The clicked item must still belong to clickWordsList, and its TextMeshProUGUI text must match the text of the word at currentIndex. List order stays the answer order. Completion can't depend on the clicked item's index anymore, because the last slot might be filled by a copy that sits earlier in the list. So completion becomes currentIndex reaching clickWordsList.Count after the increment. I'll update the summary comment to match. Comparing by text assumes each word's visible label is its first TextMeshProUGUI child, which probably holds for ClickWord prefabs but is worth a look.

For the test, I'm changing the second fixture sentence to "Tom#is#as#tall#as#Ben#!" so it has a repeated "as". After the existing reset checks, it navigates to that sentence and clicks the word indices in the order 0, 1, 4, 3, 2, 5, taking the later "as" first. It then asserts the SentenceClick state is Correct and that there are no engine errors.